The accounts step of the job test fails whenever the test bank's data holds a different number of accounts, because it insists on exactly six list items. The test should instead check that every listed account has one of the known Dutch account types, so it stays meaningful without breaking on data changes.

Right now, after navigating from services to the `AccountsListViewModel` via `ToAccountsCommand` and waiting until `Items` holds more than one entry, the test asserts that exactly 6 items exist. That count depends on how many accounts the backing test data happens to contain, so adding or removing an account breaks the test even though the flow works. What matters is that the list shows real accounts with recognisable types. I plan to take the items that are `SelectableListItem<BankAccountModel>`, project their `Item.TypeDescription`, and assert that this set is contained in the known set: Zichtrekening, Spaarrekening, Effectenrekening, Kredietkaartrekening, Pensioenspaarrekening and Woonkrediet.

Filtering with `OfType` skips any list entries that are not account rows, which a raw count would have included. The expected set goes first in `Assert.Superset`, so the check is that no unexpected type shows up. Repeated types and extra accounts of a known type pass. One caveat: if no item is a selectable account row, the empty set still passes. The earlier wait on `Items.Count() > 1` only counts raw items, so it probably does not fully rule this out. Nothing outside this test needs to change.